The game main has no moving obstacles. The pipes never scroll toward the character, never come back once passed, and nothing decides where their gaps sit. The run tests hide this by placing their own score line and obstacle objects right on top of the character. Obstacle pairs should scroll left once the run starts, stay still before it, and stop on a hit. A pair that leaves the view should return on the right with a new gap height and working colliders. The tests should score and crash against these real pairs, as a player would.

Right now `GameMainScene.Update` returns early unless there is a tap. Its only jobs are starting the run and setting the flap velocity. Nothing builds or moves obstacles. So the run test makes a trigger named `ScoreGetLine`, 100 by 100. For the first 20 iterations it moves that trigger onto the character on even frames, which counts ten points, and then asserts the character is pinned at the ceiling after 60 taps. The obstacle test fakes the pairs too: an `Obstacle` root with `TopObstacle/obs` placed 1000 above the character and `BottomObstacle/obs` placed on it. Neither test touches real level geometry.

Once the scene setup builds three real pairs, those fakes stop working. The pairs start at x 2040 + 320·i, and each has a 300-high `ScoreGetLine` trigger between two 800-high obs. `MoveObstacles` moves them by `App.bgGameSpeed` and wraps any pair that passes x 1250. A fake score line would now count alongside the real ones. A fake obstacle could also hit, or miss, differently from the real ones. The tests have to fly through the real pairs.

For scoring I am adding a small steering loop in place of frame-by-frame control. Each step it finds the nearest pair whose x is still greater than the character's x minus 80. This keeps it on a pair until the character has cleared it. It taps only when the character is more than 60 below that pair's y and falling. Tapping only while falling avoids stacking flaps and hitting the top obs. It runs until `App.score == 10`, which forces at least one wrap and so a randomized gap. The dead sound, result texts and ranking checks stay. The exact 267-degree check does not. The finish now comes at a less predictable moment, probably while the nose-down rotation is still running at 3 degrees a step. So I let 35 frames pass and assert the angle is between 266.99 and 270.

The ceiling check moves into the obstacle test, where holding the tap is natural. A pair must not move during the first three frames, because movement is gated on `App.isGameMainStart`. With debug on, I tap every frame until the first pair's top obs is disabled. I then assert the character is at `topPosY` within one step of `charaUpSPeed`, and that `App.isColEnterObstacle` is still false. Holding further, the first pair wraps to x above 1940. Its colliders must be enabled again, and its y must sit inside the ceiling and floor with some slack. The code's margin is 200, and the test allows 150.

With debug off, I hold until the hit flag is set. I then pin that the third pair is the one hit with its obs disabled, and that the first pair's colliders stay enabled. After one more tap and frame, the flap must be suppressed and the hit pair must not have moved. That second check shows `Update` stops moving obstacles once the collision flag is set.

A few things change around this. The `Prefab/Indicator` registration moves into the game setup, so the util test now starts a scene instead of registering it by hand. The camera gets an empty `followObj` in setup, and the camera scene test reuses it. The first test's name should describe scoring through gaps rather than the ceiling.